The progress/error dialog used when sending a test message is called through methods named A and a, which are unclear and differ only by case. The dialog's start and finish operations need clear, self-describing names so callers are readable and less error-prone.

In the test-message dialog, the progress object err gets set up (abort button hidden, close button text set to Resources.strCancel), and then err.A() starts it. When the background worker finishes, the code checks whether e.Result is an Exception. If it is, it calls err.a with Resources.strSendingMessageFailed and that exception. Otherwise it calls err.A with Resources.strMessageSent. So the name A means both "begin" and "complete with a message", and a means "complete with an error". The only difference between them is letter case, which makes misuse easy.

I'll rename these to Start for beginning and Finish, overloaded for the success message and the message-plus-exception case. That is clearer than two separate finish names, because both calls end the operation. The dialog class itself and any other callers of A and a need the same rename, which I still have to look through. A test should check that Finish with an exception shows the failure path and that Finish with a plain message shows success.